The GBarGraph partial class is spread over several files, and some of them define the same members again: HTMLScreenTagChanged, ToString, the dispose logic, getTypeIndex, NamePrefix, LoadComponentData and others. These duplicates stop the class from compiling. Each member should be defined only once, in the file that owns it, so the graph builds again.

In this file, the HTMLScreenTagChanged property returns the "tagChanged_" plus Name.Text script line. It repeats the one in GBarGraph.6.cs. So does the methods block, which runs from the ToString summary through the Dispose body that sets disposed to true. The other partial files have the same problem. getTypeIndex returning 3 repeats GBarGraph.4.cs. The legend-entry formatting method repeats GBarGraph.2.cs. The cancellation fields, NamePrefix, LoadComponentData, RebuildSeries, the chart handlers and Clone repeat GBarGraph.8.cs. Duplicate definitions of a partial class's members cannot coexist.

I'll wrap each duplicate in "#if false" with a comment naming the file that keeps it, instead of deleting it. The code stays visible for comparison, and I can delete it later once I'm sure the copies match. That comparison still needs a look, because if a copy differs, its behaviour goes away silently. The region markers and the AbstractGraph Methods region must stay outside the guards. A clean build with the graph still rendering and disposing correctly is the real check.